The browser-integration help text no longer matches how the extension behaves. It still says the context-menu items read "…bằng CydaLio" and that clicking the toolbar icon turns automatic download capture on or off. The extension now labels these items "TiDownload": turning capture off or on is done by right-clicking the toolbar icon, and clicking the icon downloads the video on the current page. Users who follow the old steps end up confused. Separately, the native-messaging host can only run against the real console, so it cannot be tested.

Today `Run()` opens the console's standard input and output inside its own try block, then reads the 4-byte length-prefixed frames from them. Because the streams are obtained inside the method, a test can't feed it a crafted message or capture its reply. I'll keep the public parameterless `Run()` so whatever launches the host stays unchanged. It becomes a one-line forwarder to an internal overload that takes an input and an output `Stream`. I prefer this to a static stream field or another injection seam: it's the smallest change and leaves the framing and reply logic untouched. One side effect needs a look. The console streams are now opened before the try block rather than inside it, so I should check whether anything depended on that catch covering stream creation. Tests in another assembly will probably need internals visibility. A test should write a little-endian length header plus a payload into a memory stream and assert the framing of the reply. Short or truncated input should also go through whatever `ReadExact` does in that case.

The `TxtSteps` text is a plain string update. The two context-menu labels and the toolbar-icon sentence change to match what the extension now shows: right-click the icon to "Tắt / Bật tự bắt tải xuống", click it to download the video on the page being viewed. The opening sentence, which still mentions CydaLio, I leave alone.